The STO (申通) carrier integration still maps the carrier entity to its edit DTO through the old `AutoMapper.Mapper` entry point. The service layer now keeps its own mapper, and other services and carrier classes already use it. This class should be brought in line so the carrier mapping uses the same configured maps everywhere. If it is not, the class risks not compiling or mapping with the wrong configuration.

While this class is being touched, the long fully qualified result type in `GetWayBill` should be written in its short form. No message text or outcome of the waybill call should change.

The carrier class in `SCM.WMS7.Service.ThreeCarrierInterface` does two relevant things today. `GetWayBill` builds every return value as `SCM.WMS7.DTO.Result<string>`, both `CreateFail` with its fixed messages and `CreateSuccess(stoCode)`. Further down, when `_carrier` is null, the class fills it with `AutoMapper.Mapper.Map<carrier, CarrierEditDTO>(Carrier)`. That second call is the real problem. The mapper has moved into the service layer as `SCM.WMS7.Service.WmsAutoMapper`, which is what the Inv service's alias now points at. The SFKDGJ carrier class is switching the same line over, and the new receipt serial history service already calls `WmsAutoMapper.Mapper.Map`. The bare `AutoMapper.Mapper` here probably no longer refers to the project's configured mapper, so this path would either fail to build or map without the project's profiles.

I want the same call shape the SFKDGJ class uses: `WmsAutoMapper.Mapper.Map<carrier, CarrierEditDTO>(Carrier)`. One option is the alias the Inv file declares. I don't think it is needed here, because this file's namespace sits under `SCM.WMS7.Service`, so the short name should resolve through the enclosing namespace. I'll confirm there is no competing `WmsAutoMapper` in scope before relying on that. The mapping call itself keeps the same type arguments, so only the route to the configured mapper changes.

Shortening `SCM.WMS7.DTO.Result<string>` to `Result<string>` is tidying, but it has to resolve to the same type. I need to check that the file imports `SCM.WMS7.DTO` and that no other `Result` type is visible under the service namespaces or the other usings. If one is, the short name becomes ambiguous or, worse, silently binds to the wrong class. If that check fails, I add the using or keep the qualification at that spot rather than risk a different type.

Behaviour must stay identical. The empty phone and fax check still returns "收件人-电话与手机，必填一个!". The check on `PackingDetail` or a null `settings` still fails with `PackingDetail`, which per the existing comment is empty. The missing `AppKey` and missing `AppSecret` messages stay word for word. The API error path and the exception path still append "日志ID：" plus `LogEx.GetTransactionId()`. The success result still carries `successMsg` in `msg`. None of those branches change in logic.

Other carrier classes under `ThreeCarrierInterface` probably still use `AutoMapper.Mapper` in the same way. SFKDGJ is being fixed alongside this one, and I should search for any remaining callers so the old entry point can be dropped cleanly. If the old static is removed entirely, every leftover reference will surface as a build error, which is a useful checklist.

A test should pin down a few things. `GetWayBill` with blank phone and fax returns a failed `Result<string>` with the exact message. Missing `AppKey` or `AppSecret` produces the corresponding failures. Most importantly, when `_carrier` is null, the carrier entity maps into a `CarrierEditDTO` with its fields populated through the service mapper. That shows the configured maps are applied and not an unconfigured default.